Exporting a table to dBase III or dBase IV with Visual FoxPro-only column types (integer, double, currency, datetime) should produce a file dBase can read, as rewriting a table already does. The type-name-to-letter mapping also needs a single shared home rather than a private copy in the export code.

The export code keeps its own `typeNames` array. It maps each column type name to a DBF letter by indexing into "CCNFDLMIBYT" at `Array.IndexOf(typeNames, t) + 1`, so an unknown name falls to 'C'. `Rewrite` had its own downgrade rules for dBase targets: I, B, O, Y become N, T becomes D, and memo fields get their size set. Export probably ends up in `DBF.Create`, which did none of this, so dBase exports could contain VFP types.

I am moving the downgrade rules and the `haveIndex` setting into `Create` and making `Rewrite` call it. Export then gets the same behaviour as rewrite. For the name mapping I am adding `DBF.TypeChar` and passing it to `Array.ConvertAll`. It must keep the current rules: a case-sensitive exact match, with unknown names returning 'C'. A test should check that exporting INTEGER and DATETIME to dBase gives N(11,0) and D(8), that memo is size 10 versus 4 in VFP, and that an unknown type name becomes 'C'.